Several JSON handling paths in the model configuration misbehave. An InputConfiguration with no point column names cannot survive a serialize/deserialize round trip. The ProcessingTargetType and TimeSpanUnit converters claim the wrong type, so "postgres" or "M" is not read as PostGis or Months. A start point that the reader has already parsed as a date comes back as null. Configurations should round-trip and parse as written, and tests should guard all of this.

The PointColumnNames setter checks value.Length < 2 with no null guard. Its own comment admits that a null value throws NullReferenceException. A default InputConfiguration serializes the property as null, so deserializing that output fails. I'll make the check null-conditional so null means no point columns. Arrays of length zero or one still throw ArgumentException. The ProcessingTargetType converter's CanConvert compares against typeof(OutputTargetType), and so does the TimeSpanUnit converter. Under default settings neither converter is therefore picked up for its own enum. Within the converters namespace the bare name ProcessingTargetType probably resolves to the converter class itself, so the type check in WriteJson also needs the fully qualified model type. The date converter returns null for any non-string token. Newtonsoft's default DateParseHandling turns ISO strings into DateTime before the converter sees them, and that is why StartPoint comes out null. I'll return reader.Value as DateTime?, so already-parsed dates pass through and numbers still give null.

I fix each bug at its cause rather than changing serializer settings globally, because the converters should work under whatever settings callers use. The tests need to pin several things down. A default InputConfiguration must round-trip with PointColumnNames null, and a single name must still throw. "postgres" must read as PostGis and "M" as Months when the converters are registered. Processing.Kind KnnGraph must survive a round trip. A Globals startPoint given as "2020-01-01T08:00:00" must come back as that DateTime.